The design-check status, category and check-type vocabulary is being renamed: statuses become Pass, Fail and NotCalculated, and categories become ULS, SLS, Prestress, CiriaC766 and Detailing. The design-check service still uses the old names, so it no longer builds against the new model. The service needs to speak the new vocabulary and keep producing the same details, steps and breakdowns as before.

Today, when a check has no result, `DesignCheckService` returns `DesignCheckDetails` with `DesignCheckStatus.NotDetermined`, a zero measured utilization, no governing name and `PopupContent.Empty`. The step-building branch tests for `DesignCheckCategory.Material`, and the per-case fallback tests for `DesignCheckStatus.Failed`. None of those members survive the rename. The missing-result case maps to `NotCalculated`, which also matches the text "This check has not been calculated." `Failed` becomes `Fail`. The material branch, which gives steps only and no load-case breakdown, and only when `HasComputedUtilization` holds, maps to `Detailing`. That is the non-strength category the governing projection also treats as compliance. The comment there still says "Material checks", so its wording probably needs updating too.

The sibling partial file gains an alias that pins `CalculationStep` to `ZalroNo.UI.Models.CalculationStep`, so I add the same alias here. Another imported namespace probably now exposes a type with that name, and the alias avoids an ambiguous reference without changing any behaviour. The view model and projection files need the same renames, and I still need to check the other consumers of these enums. Tests should pin down that a missing result gives `NotCalculated` with a zero ratio and no rows, that detailing checks get steps but no breakdown, and that a `Fail` row still produces its case steps.